The ResourceManager sources carry many stale `using` directives. Among them are namespaces such as Recipient, Printing, JobsControl and Setting.Converters that the files no longer use. This clutters the headers, triggers IDE/compiler unused-import hints, and makes the real dependencies hard to see. The unused imports should go while behaviour stays exactly the same.

In this Job file the header imports namespaces like `TalviTec.PPSP.ResourceManager.ViewModels`, `ResourceManager.Recipient.Models`, `Controls.Models`, `DataModels.PrintService`, `JobsControl`, `Printing.ServiceInfo`, `Setting.Converters` and `Printing`. They look like leftovers from code that was moved or deleted. Keeping them makes the file seem to depend on these modules when it probably does not. That gets in the way of any later effort to split assemblies or remove project references. The same pattern repeats across the Job, Cms, ResourceSet and Printer views and view models, so I am cleaning them together rather than file by file.

I am only deleting directives and not reordering or consolidating the rest. That keeps the change small. I keep `System.Collections`, `System.Collections.Generic`, `Services` and `Controls`, because the code probably still uses them. I still need to check two kinds of case: extension methods and XAML-related types that resolve only through an import, and type names that could become ambiguous or unresolved. A full build with no new errors is the real test. Existing tests should pass unchanged, since no runtime behaviour changes.